Adding a check-in for a main member who has no membership does not behave as it should. A member filed by Add Member is their own responsible member. When such a member has no membership row, the Add/Edit Check-ins screen does not stop. Sub-members in the same state already get the "no memberships found" message. The screen should show that same message to main members, stay open, and record no check-in, instead of going on with an empty membership set.

In the check-in form, the memberships are loaded for the selected member. When the member has a separate responsible member, the form queries Memberships by that responsibleMemberID. The test for an empty or null membershipDS, with the "There were no memberships found for this member, cancelling action" message and the return, sits only inside that sub-query branch. A main member, whose ResponsibleMemberID equals their own MemberID, probably never enters that branch. An empty result from the first lookup therefore goes unchecked, and the code carries on past the membership lookup with nothing to read. I want to move the guard after the inner block so it applies to whichever query ran last. I don't want to copy the check into each branch, because a single guard cannot drift out of step.

The edge cases are a null dataset and a dataset with zero rows. The existing condition already covers both, so only where it sits changes. Sub-members should see no difference: when their responsible member's lookup is empty, they still get the same message.

The test should reproduce the main-member case through the UI. It adds a member with a card number and gives them a MemberDetails row pointing at themselves, as Add Member does. A timer drives the search dialog to pick that member. The test then clicks btnAddCheckin and pins down three things: exactly that one message appears, the form stays visible, and there is no Checkin row for the member. Cleanup deletes the MemberDetails and Members rows so that other tests on the shared database are not affected.